When someone searches profiles on the web and picks "Is" for a date field with a period from the date list, such as this week or this month, nothing sensible matches. Only a literal date works with "Is". Choosing a period with "Is" should find the same records that "In" finds for that period, which is what users expect.

DateTest uppercases and trims the criteria, then branches on it in a Select Case. "WITHIN" counts back a number of days from today. "IN" handles named periods, and the week start (wk) and month start (mo) are already worked out at the top of DateTest, before the Select Case. The web profile search sends "Is" both for a literal date and for one of those named periods. When the value is a period keyword, the "IS" branch probably tries to treat it as a date and gets nothing useful, so the search fails.

I'll put one check ahead of the Select Case: if the criteria is "IS" and IsDate(value) is false, I rewrite criteria to "IN" and let the existing period logic do the work. I'd rather not copy the period handling into "IS". "Is" with a real date stays as it is. A value that is neither a date nor a known period now goes through "IN", so I still need to check what "IN" does with an unknown value. Tests should confirm that "Is" with a period gives the same result as "In", that "Is" with a literal date is unchanged, and that lowercase or padded "is" is also converted.